The fade methods on the action handler sticks, and on the GUI classes around them, are named backwards. FadeIn hides and FadeOut shows, so every caller needs a "despite the name" comment. Make the names match their behaviour so call sites read correctly and new code stops getting it wrong.

Right now ActionHandlerSticks.FadeIn(float) fades the sticks and centre to transparent, and FadeOut(float) brings them back to full opacity. The doc comments admit this with "Despite the name". Callers compensate. ActionHandlerGUI calls FadeOut(timeToAppear) to make the sticks appear, with a comment explaining the inversion. ActionHandler calls FadeIn before destroying the object. The same reversed convention runs through ActionHandlerGUI's own methods and BaseGUIControl, whose summary says outright that FadeOut means visible. Adding correctly named wrappers would leave the confusing pair in place, so I'm swapping the names outright and keeping the bodies.

A swap is risky because both names still compile. Any caller I miss silently does the opposite of before. So I have to flip every call site: ActionHandlerGUI, ActionHandler, ActionHandlerGUIController, and BaseGUIControl's Activate and Deactivate. Subclasses overriding BaseGUIControl's virtual FadeIn and FadeOut probably need swapping too, and I still need to check them. In BaseGUIControl the tweener fields should follow the new names so each method kills the other's tween. While there I'll fix the SwichTouchActivity typo. Tests should pin down the observable results: Activate ends at alpha 1 with raycasts enabled, Deactivate ends at 0, and the sticks end transparent after FadeOut.